The continuation lines of the plans join query sit at a shallower indent than the query's opening `from` line, so the join and select don't line up under it. The query should read as one aligned block, with no change to its results.

The plans query starts with `from a in source` right after `var plans =`. Its `join` and `select` lines are indented less than that, so the query looks like it breaks apart partway through. The favourites query in `FillData` has the same misalignment, and I'm fixing it there as well so the two read alike. This is whitespace only. The join on `CompanyId` equals `CompanyID`, the projection fields and the `ToList()` snapshot stay exactly as they are. Plans whose company has no Stocks row are still left out, just as the comment says.

I'm indenting the continuation lines so they start in the same column as `from`, which is the usual layout for query syntax. The other option is rewriting the query in method syntax. That would touch logic for no gain and could invite a behavior change, so I'm not doing it. No test is needed beyond checking that the grid shows the same rows as before.